Editing or deleting a row in the query grid breaks when the row holds a date, a decimal, a NULL or a yes/no column. This is worst when Windows uses a culture such as German, which writes dates and numbers its own way. The generated UPDATE and DELETE statements match nothing or write wrong values. A NULL that was never touched is turned into 0 or a default date. MySQL gets True/False for a boolean. The grid should update and delete these rows correctly on both SQL Server and MySQL, whatever the current culture, and keep milliseconds and untouched NULLs.

Today every value that goes into the generated SQL is turned into text with ToString(). That text follows the thread's current culture. Under de-DE a decimal 2.50 becomes "2,50", and a DateTime becomes something like "25.03.2024 10:00:00" with the milliseconds dropped. A bool becomes "True". The SQL Server WHERE clause in UpdateRow already special-cases DateTime with the format "yyyy-MM-dd HH:mm:ss.fff", but that format has no culture argument. The SET clauses and the delete path don't special-case dates at all. On MySQL, both the update and the delete build WHERE with LIKE over ToString() text, so a culture-formatted date or number never matches the stored row.

I want one helper, SqlText, that gives the culture-independent literal text of a value. Every place that currently calls ToString() on a cell value for SQL should use it. For DateTime I'll write "yyyy-MM-ddTHH:mm:ss.fff" with InvariantCulture. The ISO 8601 "T" form is read the same way by SQL Server whatever its language setting, and the form without the T isn't. A bool becomes 1 or 0, because MySQL's tinyint(1) doesn't accept True/False. Anything else goes through Convert.ToString with InvariantCulture, so decimals keep the point. Once the helper covers dates, the inline DateTime branch in the SQL Server key can go away, and the quote-doubling logic stays as is around the new text. One helper is better than more inline special cases per call site, because there are several call sites across update and delete on both servers and they would drift apart.

On MySQL, a datetime compared with LIKE is compared as a string. The server's text for that value depends on the column's fractional digits: a datetime(3) column prints ".120", a plain datetime prints nothing. So for a DateTime original I'll switch the operator to "=" and let MySQL convert the literal to a temporal value. Everything else keeps LIKE with escaped wildcards. The ISO date text contains no % or _, so running it through EscapeMysqlLike is harmless and keeps one code path.

NULLs need their own handling in SET. The WHERE side already skips empty originals, because = '' wouldn't match NULL. But SET writes ='' for a DBNull cell, which makes an int column 0 and a date column the server's default date. When the current value and the snapshot value in tempdt are both DBNull, I'll emit NULL unquoted instead. If the user cleared a value that wasn't NULL before, I keep the existing '' behaviour rather than guess intent, so the comparison checks both sides. This applies on both the SQL Server and MySQL update paths.

Edge cases include DateTime values with zero milliseconds, which print as ".000". SQL Server and a datetime(3) MySQL column both accept that, and MySQL compares by value with "=" anyway. A decimal like 1.00m keeps its scale via the invariant ToString. Values containing apostrophes still get doubled on the SQL Server side, and the MySQL side still goes through EscapeMysql.

Tests should run under de-DE. On MySQL, use a table with datetime(3), decimal, a nullable int and bool. Edit a name, then check that the date keeps its .120, the price stays 2.50, the qty stays NULL and the sold flag stays 1. Then delete that row and confirm only the other remains. For SQL Server, a recording provider can capture the T-SQL. The test should assert the ISO date with milliseconds, the point in the decimal, and NULL in SET for an untouched null.